The consignment code that reads the CHARGE_TYPE_FEATURES parameter to get a charge type's pricing code still passes the old ReturnTypes member names (valText, valValueText). The ManageParameters enums now use different names. The call needs to use the current ones so the project builds and pricing codes are still looked up correctly.

At present the clsConsignment code clears _ChargeTypePricingCodeID. When ChargeTypeID is positive, it calls clsParamVar.GetValue on "CHARGE_TYPE_FEATURES". It matches on ReturnTypes.valText with the ChargeTypeID and asks for ReturnTypes.valValueText back. The result goes through Val, so leading digits become the pricing code and empty or non-numeric text becomes 0. Other callers are moving to the new ReturnTypes names, such as ID, Value, Description, NumField1 and TextField1, so the old members here probably no longer exist.

The intent is to look up the row by its ID and read its value, so I use ReturnTypes.ID and ReturnTypes.Value. I leave the Val handling and the two False flags as they are. valText as the match column was odd, and matching by ID fits what ChargeTypeID is. I still need to check that GetValue treats ReturnTypes.ID as a primary-key match. A test should confirm that a charge type whose parameter value starts with a number gets that number as its pricing code, and that an empty value gives 0.